The LorriLix account balance screen still fetches its translated and Arabic-shaped captions through its own localization helper. The sibling trading screens (TalsaTro, TradeStation, Paper Trading) are each moving off their own helpers to one shared text-translation service. That leaves this screen on the old path. A fix to translation lookup or shaping would then miss it, or behave differently here than elsewhere. Every caption on this screen should come from the shared service: the window title, the header, the refresh button and the grid row labels. What the user sees must not change.

Today every caption in this screen goes through ArabicEncoder.ArabizingFormText, with a resource key and an ArabicConvertLevel. That covers the window title from GetWindowTitle, the mTitleHeader text, the refresh toolbar item, the row labels in mGridAccountDetails and mGridTotals, and the header refresh when a portfolio is selected. The header is built with string.Format, using an empty portfolio name at setup and the real name from LorriLixService once a portfolio is known. None of that logic is wrong in itself. The problem is that the lookup goes through a helper only some screens use.

The sibling screens are each being pointed at TcTextTranslation.ArabizingFormText in TickerChartLive.Services.TextTranslation. TalsaTro is moving off LocalizationService, and TradeStation and Paper Trading off TextLocalizer. Once they are done, this file is the odd one out. The fix is to import that namespace and send each ArabizingFormText call to TcTextTranslation. I keep the keys, the convert levels, and the string.Format wrapping exactly as they are. I could instead put a thin wrapper inside ArabicEncoder that forwards to the shared service. That would leave two names for one job, though, and the other screens call the shared service directly, so I do the same.

The main thing to check is the signature. Here I pass the ArabicConvertLevel enum (Small, Basic, Advanced), while the other screens pass plain integers. TcTextTranslation.ArabizingFormText needs an overload that takes ArabicConvertLevel, or an int parameter the enum can reach. An enum does not convert to int implicitly in C#, so this still needs a look. If only an int overload exists, I need an explicit cast, and the numeric values must mean the same as they did under ArabicEncoder. Also, the namespace that provides ArabicConvertLevel stays imported, so I leave the existing usings alone.

Key handling should stay the same too. Keys such as "REfrESH_SCREEN" have irregular casing, and "ALJAZ_ACCOUNT_BALANCE_TITLE" has to contain a format placeholder for the portfolio name. Whether the shared service matches keys case-sensitively, and whether it falls back to the key when nothing is found, probably decides if this screen looks identical afterwards. I want to confirm that before trusting the swap. If the returned title lost or doubled its placeholder, string.Format would drop the name or repeat it. Because of that, the header paths at setup and on portfolio change matter most.

Beyond this file, any other screens still on ArabicEncoder.ArabizingFormText probably belong in the same sweep. I'll search for remaining callers. Once nothing uses it, ArabicEncoder's version could eventually be retired, but that is separate, since other code may still depend on it.

A test should pin down that, for each key and level this screen uses, the shared service returns the same text ArabicEncoder returned, in both English and Arabic modes. It should also cover the header: formatting the translated title with an empty string and with a sample portfolio name gives the expected text without throwing. A quick check of the window title and the refresh item caption after a language switch would confirm the screen picks up the shared service's output at runtime.